The presentation-ownership code in PptComService copies a variable into a temporary purely so a lambda can capture it, both when reusing an already-open presentation and in SafeClose. These copies add noise and make the lookup harder to read. The lookups should read directly and behave exactly as they do now.

When the open path finds an existing presentation, it assigns `existing` to `reusedPresentation` and then searches `Owned` with a `ReferenceEquals` lambda on that copy. `SafeClose` does the same: it copies `prs` into `found` before the search. Neither original variable is reassigned after the copy, and `prs` is only used after its null check. So the lambda can capture `existing` and `prs` directly with the same meaning, and the extra locals do nothing. I inline them rather than rework the lookup into a helper, because the goal is only to remove clutter. The logging, `Owned.Find`, and the early return in `SafeClose` all stay the same.

The nullable `object?` on `prs` needs no special handling, since `ReferenceEquals` takes nullable arguments and the null case already returns early. Existing tests for reused-owned, reused-unowned, and close-skipped-unowned logging should keep passing without changes. They pin down that the reference-equality matching is unchanged.